In the BotWeapon firing code, the local variable that holds the pooled bullet is named `bot`, which reads as if it refers to the bot itself rather than a projectile. Rename it so the fire logic is clear to readers and easier to maintain, with no change in behaviour.

The firing routine advances BulletNo and fetches a BotBullet from the Bullets pool. If that object's gameObject is not null and is inactive in the hierarchy, it moves the object to the muzzle flash position of the current weapon. It then points it toward enemyHead, offset by a random vector scaled by the weapon's Accuracy, and activates it. The local holding the pooled entry is called `bot`, and `botPos` copies the muzzle position. That `bot` name is misleading inside a class that already represents the bot, so someone skimming could think the bot's own transform is being moved.

I'll rename the local to `bullet` everywhere it is used in this block. This is a purely local rename. Nothing outside the method can see the variable, so no other code needs to change. I'm leaving `botPos` alone to keep the edit minimal, though it could be renamed later. Since behaviour is unchanged, the only thing to confirm is that it compiles and bullets still spawn at the muzzle.